Several item screens (enhance result, enhance confirm, evolve detail, outline banners, skill extensions and others) add a file-level `using Skill = LANRIVEX.Tables.Skill;` alias. The alias is repeated across many files and makes it unclear which `Skill` is meant. We want every use to name the table type explicitly as `LANRIVEX.Tables.Skill`, with no change in behaviour.

In this panel, `SetSkillUI` takes a `Skill`. The skill master is also built as `new Skill(currentItem.Master.skill1)`. Both resolve through the alias to `LANRIVEX.Tables.Skill`. The file also imports `LANRIVEX` and `LANRIVEX.Tables`, so a bare `Skill` only binds reliably because of the alias. The same alias shows up in the other enhance, evolve, outline and extension files. It is probably there because `Skill` is ambiguous between namespaces. I would rather each use name the type in full than rely on per-file aliases that can drift apart.

Removing the alias means every reference has to be fully qualified. In this file that covers the construction site and the public `SetSkillUI` parameter. Its signature stays type-identical, so callers do not change. The other files need the same treatment. That includes the `this LANRIVEX.Tables.Skill` extension in `SkillExtensions` and the private fields and method parameters elsewhere. Any bare `Skill` I miss will fail to compile or bind ambiguously, so a clean build is the real check. There is no runtime behaviour to test beyond skill UI still rendering the same.